When an access key is set in the options, starting the application opens nothing. The main window is skipped and no window takes its place, so the user is left with no way in. On startup with a key set, the access key prompt should appear.

Right now the startup routine runs the release-mode step and then calls Carga.s_show_forms() only when Carga.P_CLAVE_ACCESO.ISProtected is false. The comment says it follows FrmSplash's next steps, but only the unprotected branch was carried over. When the key is set, the Sub simply ends. I'll add the missing branch so it opens ZenteDex.My.Forms.FrmClaveAcceso instead of the main window. I'm keeping s_show_forms out of that path so the main window stays hidden until the access form lets it through.

No other window is open at that point, so I'll set the form to WindowState Normal, StartPosition CenterScreen and TopMost before showing it. That stops it from opening minimised or behind other windows. I still need to check that FrmClaveAcceso itself brings up the main window once it accepts the key. The test should save a key through the options, start the app again, and confirm that FrmPrincipal is not visible while FrmClaveAcceso is.